The package registration attributes identify a UI context and the window the tool window docks to only by raw GUID strings. The same happens elsewhere, for the solution-folder item kind and the Solution Explorer window. Nobody can tell what these literals mean without looking them up, and a typo would go unnoticed. Each well-known GUID should be referred to by the SDK's named constant, and behaviour should stay exactly the same.

PriteDorPackage is declared with a ProvideAutoLoad attribute that takes the literal "{E80EF1CB-6D64-4609-8FAA-FEACFD3BC89F}". It also has a ProvideToolWindow and a ProvideToolWindowVisibility for PriteDorToolWindow, and both hard-code "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" as the window. These are the shell-initialized UI context and the Toolbox window. The SDK exposes them as VSConstants.UICONTEXT.ShellInitialized_string and ToolWindowGuids80.Toolbox, both string constants. Because they are constants, they can be used inside attribute arguments, which is what makes this a drop-in swap. The line above already uses UIContextGuids80.SolutionExists, so the named form matches what is already there. In the same sweep, the solution-folder check can use ProjectKinds.vsProjectKindSolutionFolder in place of "{66A26720-…}", and the Solution Explorer lookup can use EnvDTE.Constants.vsWindowKindSolutionExplorer.

The main risk is a value mismatch, so I need to confirm each constant holds the same GUID, with braces and letter case as well as digits. Registration compares GUIDs properly, but the folder check compares strings with ==, so a difference in format there would change behaviour. The TerminalToolWindow's Window = "3000" is not a GUID and stays as it is. I should also check that the needed using directives, or fully qualified names, are available in each file. To verify, I would check that the generated pkgdef entries are identical to before, and that solution folders are still detected as folders.